When a tools button on the system table form fails, the exception escapes straight to the user. This covers "Set Password", "Open File" and any option handed on to the base class. A failed login dialog, hashing step, record read or attachment extraction should not bring down the form. The failure should be written to the application log the way the rest of the code base does it, and the option should report that it did not run. The design-list helper should also follow the same plain style being adopted elsewhere.

Right now `RunToolsOption` handles two button texts directly. "Set Password" shows the login dialog, creates a salt and stores the salt and the hashed password into `_cFlds`. "Open File" reads the row for `currentKeyID` and detaches its attachment. Anything else goes to `MyBase.RunToolsOption`. None of this is guarded. An exception from `gBase.ReadDataRow`, `DetachAttachmentFromDataRow`, `HashPassword` or the base implementation therefore travels up to whatever UI handler clicked the button.

I'll wrap the whole `Select Case` and the base call in one `Try`. The catch calls `gLogs.WriteToLog(ex, True, "")` and the function returns False after the block. This matches how `DeleteRecord`, `CopyRecord`, `LoadAttachments` and `AttachFile` are being handled, so callers get one consistent contract: True means handled, False means not handled or failed. I'm putting the base call inside the same `Try` rather than guarding each case separately. That way a failure in a subclass's inherited options is logged the same way, and I don't end up with several catch blocks. One edge case is that the password fields could be half-written if `HashPassword` throws after the salt is set. That part isn't changing here, but it's worth remembering.

`DesignList` currently uses a LINQ `Select` with a lambda over `_designRows`. Elsewhere, inline lambdas in `AddHandler` are being replaced with named handlers. To match that, I'll build a `List(Of String)` with a `For Each` over the `String()` rows and join it with "|". The output should be identical. A test should check that a thrown exception in either option returns False and writes a log entry. It should also check that `DesignList` gives the same pipe-joined string as before, including for an empty `_designRows`.